When a request goes through the redirecting handler, cookies attached for the original host are lost. Flurl's WithCookie stores them under that host, so the server at the redirected address never receives them. Requests that depend on those cookies should still carry them after redirection.

Right now SendAsync only swaps request.RequestUri for whatever Redireciona returns and hands the request to base.SendAsync. When the inner handler is an HttpClientHandler with UseCookies on, it builds the Cookie header from its CookieContainer using the final URI. Cookies set through Flurl's WithCookie are probably stored under the original host. So once the address changes, the container finds nothing for the new host and the server gets no cookies.

I want to keep the original URI, then redirect it. If the URI actually changed, I look up the cookie header for the original address and add it with TryAddWithoutValidation. I only do this when InnerHandler is an HttpClientHandler with UseCookies enabled and the header is non-empty. I prefer this to copying cookies into the container under the new host, because that would mutate shared state on every call. I still need to check whether the container also emits a header for the new host, which would duplicate cookies. A test should confirm that a cookie set for the original host reaches the redirected endpoint, and that an unredirected request gets no extra header.